The de-emphasis getter and setter on the device-under-test interface carry swapped calibration-parameter metadata. GetCurrentDeEmphasis is tagged as the "Set" operation and SetDeEmphasis as "Get". Anything that picks a method by that operation tag will call the wrong one. The tags should match what each method actually does.

The interface pairs GetCurrentDeEmphasis, which returns a double, with SetDeEmphasis, which takes the percentage. Both carry RxCalParam with the key "DeEmphasis", the display text "De-emphasis", and an empty third argument. The only difference between the two attributes is the last argument, and it is reversed: the getter says "Set" and the setter says "Get". This is probably a copy-paste slip. Code that finds the setter by looking for the "Set" tag would land on a parameterless method that returns a value, and the lookup for "Get" would land on a void method. So calibration code probably either fails or silently reads and writes the wrong way.

The fix is to swap the two strings. I'm leaving the methods alone because their names and signatures are already correct and callers depend on them. Other RxCalParam pairs in the interface still need a look for the same mistake. A test should reflect over the interface and check, for each RxCalParam "Get", that the method returns a value and takes no arguments. For each "Set", it should check that the method returns void and takes one argument.